The dungeon tests drive sword attacks and shield blocks with a fixed key-press-then-tick sequence. That sequence assumes the player reacts to the key on the very next frame. When the input lands on a frame that refreshes the bars, it is not read. The player then never enters ATTACK or DEFEND, the swing or block never happens, and kill counts and state assertions fail intermittently. I want these tests to reliably put the player into the intended state before they check hits or blocks. The survival and new tournament tests should be covered the same way.

Right now each looped swing in the dungeon tests is a literal sequence: key A, tick 2, then an enter of "weapons.001" on the target, then wait 0.6. The block test sends key S and immediately asserts STATE.DEFEND. These steps are correct only if the key is consumed on that frame. A frame that refreshes the bars reads no input, so the key is silently dropped and nothing retries it. The weapon name is also hard-coded as weapons.001 here, while the survival tests already read Globals.thePlayerController.activeWeapon.name.

I'll add two helpers on GameTest. Press repeats the key until the player controller reports the wanted state, capped at 5 attempts so a real regression still fails rather than hanging. Strike presses A until ATTACK, ticks once, enters the active weapon's collider on the target, and waits 0.6. In the dungeon file, the kill loop and the boss loop become Strike calls. The defend test uses Press("S", STATE.DEFEND) after its wait 0.5, and the existing Assert.Equal on DEFEND still verifies the result. The stairs attack keeps its manual enter of weapons.001, because the assertion right after it checks camera shaking rather than a wait. It now goes through Press("A", STATE.ATTACK) followed by tick 1. The tick is 1 instead of 2 because Press has already spent the frame that starts the attack.

The survival loops and the tournament wave test switch to Strike too, so every suite shares one definition of a landed hit. Press never fails on its own, so the assertions that follow it must be what catch a key that never takes. The tests should pin down that the kill count, ATTACK_DEFENDED and boss DYING states hold whether or not the first key press is dropped.